Extracting a requirement's zip fails when an entry sits inside a folder in the archive. The target subfolder does not exist under the destination path, so creating the file throws. Extraction also opens the in-memory archive for writing, though it only reads entries. Nested entries should extract cleanly.

Right now the requirement code wraps the downloaded bytes in a MemoryStream and opens a ZipArchive on it in ZipArchiveMode.Update. It then builds fullPath from path and e.FullName and calls File.Create on it. FullName keeps any folder part of the entry, so for an entry inside a zip folder the parent directory under path usually does not exist yet, and File.Create fails. The fix is to create the parent directory of fullPath just before creating the file. Directory.CreateDirectory does nothing if the directory already exists, so flat entries are unaffected.

Update mode is also wrong here, because nothing is written back to the archive. Read mode expresses the intent and avoids Update's extra work on the stream, so I switch to it. I still need to check how folder entries themselves are handled. If an entry ends in a separator, File.Create on it would probably still fail, and that is worth a look. A test should extract a zip containing a file under a subfolder into an empty directory and confirm the file lands in the right place.